The codebase still wraps Instantiate calls in casts to GameObject, written either as a prefix cast or as an `as GameObject`. Instantiate returns the same type it is given, so these casts are redundant noise. They also trigger redundant-cast warnings. I'd like them cleaned out so the spawning code reads cleanly and consistently.

In this sound-player setup, m_soundPlayerSingle and m_soundPlayerRandom are cloned with GameObject.Instantiate, and each result is cast to GameObject before it goes into the poolable fields. The generic overload of Instantiate returns T, so as long as the argument is already typed as GameObject the cast adds nothing. The same pattern runs through other files that spawn card, menu, spawner, VFX, stat-template, guild-list and reward prefabs. There is also an unneeded uint cast on m_targetResourceAmount in the level-complete code, which I'll fix in the same pass.

The one real edge case is an argument whose declared type is Object rather than GameObject. In that case dropping the cast would give a compile error. For each call I need to confirm the field type is GameObject, and probably that m_targetResourceAmount is already uint. If the build is clean, the cleanup is verified; runtime behaviour is unchanged, so no new tests are needed.